Several UI tests in the phone test suite check the same flows more than once. A JV sign-in with company choice runs separately from the test that already covers picking a company. The unsaved-deficiency resume/delete prompt is driven from scratch in its own test. The Crisis Management and CCNs pages have a test of their own when the menu walk already opens every page. These duplicates make the suite slower and mean one behaviour change has to be fixed in several places. The goal is to fold each check into the test that already reaches that state without losing any meaningful coverage.

The test that taps the gear and lands on SettingsPage then goes back, signs in again as a JV user with a company argument to SignIn, and checks the MenuLogo URI and the login icon glyph and colour. The test further down already signs in as sam.jones on the JV domain, picks "Harbour Bridge JV" in CompanyPicker, checks the root folder name and goes back to the menu. That is the right place for the logo and icon assertions, right after its Phone.Back. The gear test then just checks the settings page opens cleanly, with no dialogs and no crashes. Once nothing passes company, the SignIn helper no longer needs that parameter or its Pick call. I also need to check that no other caller still uses it.

The standalone unsaved-data test signs in, syncs, starts a deficiency on 24-1001, sleeps, restarts, and deletes it. It then does the same for a form and resumes it. Another test already reaches the deficiency resume prompt and confirms "Patch by Friday" comes back in CommentsEditor. Extending that test with a second Sleep and Restart, answering "Delete" and asserting Settings.GetUnsavedDeficiency() is null covers the delete branch without a second setup. The form-resume half, with its check that the deficiency prompt is gone and the FormPage title is right, is dropped. Before I drop it, I need to confirm the forms tests exercise resuming a form after restart. If they don't, that part moves there rather than disappearing.

The Crisis/CCN test taps each button, checks the title, and also asserts null Content and no toolbar items. Those last two only describe that the pages are placeholders today, not behaviour worth keeping. The menu walk already opens every button and knows the page type name. So a single condition there, for CrisisPage and CCNListPage, asserting that the page title equals the button text covers what matters. The header comment of the money tests file then no longer mentions the Crisis and CCN pages.

The tests should still pin down four things. The JV user's menu shows logos/1.png and the white login glyph after picking a company. The resumed deficiency can be slept, restarted and deleted, leaving no unsaved deficiency. The two placeholder pages carry their button's title. None of these paths records a crash.